In the store TV's device dex, a player can only change between the info and specs pages with the Prev/Next buttons or the toggles. Dragging the page area sideways does nothing, but it should turn the page and settle on whichever page is nearer, as touch players expect.

The Pages node already has a UICenterOnChild, and the two children sit at x 0 and x 1000. So the centering logic that would settle a drag is present. Nothing receives the drag, though. Pages has no collider, so the UI's raycast never hits it. The test could only fake a drag by calling CenterOn on 1Specs directly. The simplest fix is to give Pages a BoxCollider sized to one page, 1000 by 600, so the drag events reach it. I'd rather do that than build a separate drag surface. I still need to check that the drag handling on Pages (probably a drag-contents component, not shown here) actually moves the pages and hands off to UICenterOnChild.

The collider must not cover the Prev/Next buttons or the toggles. Otherwise clicks on them get swallowed, so their depth and position need a look. The harness needs a drag command so scripts can do this too. The test should drag by -700 and then assert that Next is off and toggle 1 is on, meaning the drag settled on the nearer page, the specs page.